A fixed indoor unit today has no simple way to say whether it is a cassette-type unit. Code that treats cassette units differently must work this out from the unit's division by itself. We want a unit that answers directly whether it is cassette or another kind.

The unit class holds a `_division` whose `TypeEnum` marks the kind of unit. The cassette kinds are already listed as the `FixedIndoorUnitDivision.CassetTypes` enum. `GlobalModule.IduType` has only `Cassette`, so there is nothing to return for any other unit. I'll add an `Other` member to that enum. Then I'll add a read-only `IndoorType` property that returns `Cassette` when `TypeEnum` is a value defined in `CassetTypes`, and `Other` in every other case. Using `[Enum].IsDefined` against `CassetTypes` keeps the set of cassette kinds in one place, so there is no second hand-written list of codes to keep in sync.

The edge cases are a missing division, which should give `Other` and not throw, and a `TypeEnum` that matches no cassette value. `IsDefined` throws when it is given a value whose type is an enum other than `CassetTypes`; it does not compare by the underlying numbers. That only works if `TypeEnum` is not typed as some other enum, and I still need to check that it is not. Callers that need the cassette/non-cassette split probably should move to this property. A test should cover each cassette division type, a non-cassette type, and a null division.